Finishing a level should unlock the next one without undoing progress. Today, replaying level 1 wipes level 2's earned stars back to zero, and finishing the last level fails, so its result never gets saved. Earned results must persist, and completing the final level must save normally.

When level N (1-based) is completed, the code stores points, time and stars at index N-1, then unconditionally sets index N in levelPoints, levelTimeSec and levelStars to 0 to unlock the next level. That causes two problems. If the next level is already unlocked or played, replaying the current one resets its stars and time. And when level equals LEVELAMOUNT, index N is one past the initial 100 entries, so the assignment goes out of range and SaveValues is never reached. I'll keep the unlock, but only run it when index level is inside the lists and levelStars[level] is still -1, which marks a locked level. That fixes both cases with one check. I'm not adding a guard only for level == LEVELAMOUNT, because that would still wipe replayed progress.

Tests should check that replaying level 1 after getting 3 stars on level 2 keeps level 2 at 3 and level 3 at 0. They should also check that completing level 100 in a fresh profile reports completion and saves 3 stars there, while level 99 stays at -1.